The signed replies the intake produces for a received EnvioDTE (the RecepcionEnvio answer, the documents reply and the EnvioRecibos acknowledgement) come out with signatures that do not hold up once the XML is stored or mailed. The reply text should be exactly what was signed, so that the counterpart or the SII can verify it. Otherwise our acknowledgements can be rejected as badly signed.

In all three paths the object gets its Signature cleared and goes through the matching Firmar* helper (FirmarRespuestaEnvio, FirmarRespuestaDocumentos, FirmarEnvioRecibos). It is then turned into text with DTETools.ConvertToString(obj, true). That string is validated, and in the RespuestaEnvio path it is stored and mailed only if validation passes. I think the true argument makes the serializer lay the output out differently from how the signed content was produced, probably by adding indentation or whitespace. That changes the bytes under the signed references, so the digest no longer matches, while schema validation can still pass. Passing false keeps the output in the shape the signature was computed over.

I could instead sign the final string after formatting. But the signing helpers work on the typed objects, and formatting adds nothing a consumer needs, so serializing as-signed is the smaller fix. The same pattern probably exists anywhere else a signed object is written out with true, so those call sites need a look. A test should take a reply as stored and check that its signature verifies. The test helper that builds the incoming EnvioDTE also needs to go through DTETools, so the sender signature it checks matches how DTETools writes and reads it.